Generated code for a MOVE into a 16-bit binary field passes the int result unnarrowed. A 64-bit MOVE may pass an unsigned value. Neither call has a matching store overload today. Both should store the right bytes without every caller adding a cast.

Today the store helpers take an exact type. Store16bit takes a short, Store32bit an int, and Store64bit presumably a long. The compiler leaves the result of a MOVE into a halfword as an int, and sometimes has a ulong for an eight-byte field. So those calls find no fitting overload. Changing the code generator to insert casts at every site is one option. A thin overload next to the existing ones is simpler and keeps the byte-order logic in one place.

The int overload keeps only the low 16 bits. I use an unchecked cast so an out-of-range value truncates instead of throwing, which is what a binary MOVE does. The ulong overload reinterprets the value as the same 64-bit long pattern and delegates. Values above long.MaxValue must not overflow, so that cast is unchecked too.

Tests should cover:
- an int such as 0x12345 writing only the low two bytes, in the expected byte order
- a negative int writing its low 16 bits
- ulong.MaxValue writing eight 0xFF bytes

I should probably also check whether the load side needs matching overloads.